Most of the terminal window's controls do nothing. Pressing the Enter button runs no command. The route, clear-routes and refresh buttons are dead, and double-clicking a queue entry fills nothing in. The syntax guide doesn't follow what is typed, and double-clicking the output area doesn't toggle its width. Closing the window closes it for real instead of going through the terminal's own shutdown, so it can't be reused. Separately, the help lists a "copy:[Source] to [Destination]" command that the terminal doesn't recognise. All of these should work as the help and the on-screen controls promise.

The terminal form already has handler bodies for its controls: Cancel_Close, btnEnter_Click, btnAdd_Route_Click, btnClear_Routes_Click, the two refresh handlers, PCQ_List_DoubleClick, txtCommand_TextChanged and the Terminal_IO resize and mouse handlers. None of them carries a Handles clause, so as far as this file goes nothing connects them to their events. Unless some AddHandler call elsewhere wires them, which I still need to search for, they never run. That matches every symptom: dead buttons, no syntax guide, no resize toggle, and a real close instead of Close_Terminal.

I'll add Handles clauses rather than a block of AddHandler calls in a constructor or Load handler. Each sub already has the conventional VB name and the right signature for its event. Handles keeps the binding next to the code, and a later rename or removal of the control fails at compile time instead of silently unbinding. For this to compile, the controls must be declared WithEvents in the designer part of the form, and I need to check that. I also need to confirm that no AddHandler exists for the same events, or handlers like Execute_Command via btnClear_Routes would fire twice. Cancel_Close gets Handles MyBase.Closing. Its comment already says the form is never actually closed and the instance is reused by Reload_Window, so the body presumably sets e.Cancel, and I leave it as it is.

The mouse handlers on Terminal_IO are a special case. Terminal_IO is a composite textbox whose inner txtOutput covers the whole control. So even with Handles Terminal_IO.MouseDown and MouseDoubleClick, the control itself would probably never raise those events. The inner box's MouseDown has to forward through OnMouseDown, and a MouseDoubleClick handler on txtOutput has to call OnMouseDoubleClick. That belongs in the textbox control, not here. The existing Focus_Target.Focus() call in that handler should stay first, so focus still leaves the read-only box before the terminal moves it to txtCommand.

For copy, two pieces are missing in this file. The first is the syntax hint in txtCommand_TextChanged. I'll add a branch checking for "copy:" that shows "CMD COPY:[Source] to [Destination]", placed with the other file commands after rename. The chain is an ElseIf sequence, so placement matters only if another keyword could also match text containing "copy:". None of the neighbouring keywords look like that, but I'll keep it with the file operations. The second is a "copy" case in the command dispatch that calls CMD_Copy_File. Rename first runs CMD_IS_Truncated_Navigation. I'm not doing that for copy, because its arguments are split on " to " and I'm not sure what the navigation pre-step would do to that form. CMD_Copy_File has to exist and parse that separator, which I need to make sure of.

The rest stays as it is: the 768 width toggle, the 18-character program-name slice in PCQ_List_DoubleClick, and the read-only short-circuit in btnEnter_Click while the window assistant is active.

Tests should drive the real form on a UI thread. Clicking btnEnter with a command typed should run it, and should do nothing while the window assistant is active. Clicking btnAdd_Route should leave "route:" in the command box. Typing "copy:" should put the copy syntax in the guide. Double-clicking the output should switch its width to and from 768. Closing the form should leave the same instance alive. A copy command should reach the copy routine rather than being treated as unknown.